The generated controller files in the BLTemplate MVC app, under the namespace AlneDex.BLTemplate.Mvc.App.Controllers.Generated, lack using directives for namespaces that their generated members now need. Those members refer to CommonBusiness MVC models and grid models, CommonBusiness fault, operation and result contracts, community and marketplace managers, marketplace controllers and classes, the procedure-profile DataSheetManager models, reference-data managers and generated models, and translator data contracts. Without the imports the generated code fails to compile or has to be edited by hand. The generated files should compile cleanly as produced, so the template output stays in step with the new data-sheet features.

Right now this generated controller file imports a fairly narrow set of namespaces. It brings in BLTemplate models and service contracts, the CommonBusiness service contracts and data contracts, community and marketplace models, procedure documents and profile engine types, several Fenlalio MvcLib namespaces, and reference-data models. The generated members are growing. The related changes bring in BLDataSheetManager metamodels and service contracts, plus new BLTemplate namespaces such as DataSources, ViewModels and WorkFlowIntegration. So the controller bodies probably now refer to types from namespaces this file never imports, and the fix is to widen the using list in step with that.

I considered fully qualifying each type in the generated bodies. The sibling generated controllers already rely on using directives, and that keeps the output readable, so I'll add imports. The additions cover the CommonBusiness MVC side: Enumerations, Models, Models.Generated and Models.Generated.Grid. On the service-contract side I need FaultContracts, OperationContracts and OperationResults. I also need the community and marketplace Managers, marketplace Classes and Controllers, the profile engine's Models.DataSheetManager, the reference-data Managers and Models.Generated, and the translator's DataTransferContracts.DataContracts. I'll keep the existing alphabetical grouping so the output diffs cleanly.

The main risk is ambiguity. Both community and marketplace now expose Managers, and both already expose Models and Models.Generated. CommonBusiness and reference data now also add Models.Generated namespaces. If two of these define a type with the same simple name, any unqualified use breaks. I'll check that the generated code qualifies any colliding names. The namespace-doc file has to list the new namespaces, and the other generated controllers and views need matching imports. The test that matters is that the whole solution builds with no ambiguous-reference errors and that the regenerated files match what is checked in.